Strip redundant casts from the software update code. Several spots cast things that are already the right type, or cast constant literals that convert implicitly. This clutters the progress math, status checks and device handling. The cleanup should not change any behaviour.

In this file the progress code works out the percentage as (double)_actionsDone / (double)_actionsToDo * 100.0, in two places. Once the numerator is a double, the division is already done in floating point, so the second cast does nothing. The status check compares status against (byte)102. The literal 102 converts implicitly and the comparison gives the same result, so that cast can go too. Both percentage expressions keep the _actionsToDo == 0 guard, so the divide-by-zero case stays the same. I keep the cast on _actionsDone because it is the one that stops integer division.

The sweep reaches other files as well. AccessLevel gets a plain 0 in place of (byte)0. The update loop can drop its (IUpdateDevice) casts, which is probably fine because ISoftwareUpdateArtNetDevice derives from IUpdateDevice, but I still need to confirm that. Since nothing here changes behaviour, I only need the build to pass and the existing progress and failure-status tests to stay green.